Disposing the DS1 page can fail when one or both of its instrument interfaces were never obtained, for example when Page_Load did not run or its Request failed. Disposal then throws instead of finishing cleanup. Disposing should work whether or not those interfaces exist, so the base class can still dispose its group boxes and controls.

Today the dispose path unconditionally detaches the NotifyObjectChanged handlers from m_ds1ConfigurationRx and m_ds1StatisticRx and then hands both back with InstrumentInterface.Release. Both fields are set by Request in Page_Load. If the page is disposed before that ran, or one request failed, the event unsubscription dereferences null and throws. The exception escapes before the base class disposal, which is meant to run after the page has detached, so the inherited group boxes and their controls may never be disposed. Whether Release itself tolerates null still needs a look, but I should not depend on it.

I'll guard each field separately rather than skipping the whole block if either is null, because a partial load can leave one interface valid. The surviving one still needs its handler removed and its release done, so request/release pairing holds for whatever was actually obtained. I keep the order: unsubscribe first, release after. A test should dispose a page that was never loaded, and one where only one interface exists, and check that no exception is raised and the existing one is released exactly once.